When the rock list opens, it should select the catalogue the user last used. This fails when that catalogue's file name contains extra dots, such as "Mine.v1.txt": the remembered catalogue is not chosen, and some other file stays loaded instead.

The rock list's load code fills comboBox1 with each file's name without its extension. It then steps through the items, setting SelectedIndex each time, until one matches the remembered rockFile. It finds the remembered name by splitting rockFile on '.' and taking the first part. For "Mine.v1.txt" that gives "Mine", which equals no item, because the items are "Mine.v1" and "Mine.v2". Nothing matches, so the loop runs to the end and the last catalogue stays selected. I'll compare Path.GetFileNameWithoutExtension(rockFile) instead, case-insensitively as before. That strips only the final extension, the same way the items were built, so both sides are derived alike. Trimming at the last dot by hand would do the same thing but less clearly.

The test creates two dotted files in a temporary RockFolder. It sets LastRockFile to the first file returned by GetFiles, so a match cannot be mistaken for the fallback to the last file. It then asserts that comboBox1.Text equals that name without its extension.